In GameManager, the code that lazily creates the ResultSkinnyBobbyHandler names its new GameObject `bigpotObj`, which looks copied from some other handler and misleads readers. The PauseHandler creation path uses a bare `obj`. Please rename these local variables so they say which handler they hold. This is a readability cleanup only, and runtime behaviour should stay exactly the same.

When `resultSkinnyBobbyHandler` is null and no object named "ResultSkinnyBobbyHandler" exists, the code creates a GameObject with that name and parents it under "SystemStuff". It then adds the ResultSkinnyBobbyHandler component and caches it on the singleton. The local holding that object is called `bigpotObj`, which has nothing to do with skinny Bobby. The name is unclear, and someone scanning the method could think the wrong handler is being built. In the pause handler fallback, the new "PauseHandler" object sits in a generic `obj`. I'll rename them to `skinnyBobbyObj` and `pauseHandlerObj`. Both are locals scoped to their own blocks, so only the few references inside each block need to change and nothing outside them does.

I'm keeping this a pure rename. The existing comments note that the hard lookup of "SystemStuff" throws if that object is missing, and I'm leaving that behaviour alone rather than mixing a fix into a naming cleanup. The string names passed to GameObject creation and lookup stay identical, so the later `GameObject.Find("ResultSkinnyBobbyHandler")` reuse path still matches. No test should change outcome. If anything is worth pinning down, it is that both handlers are still created with the same GameObject names and cached on the singleton.